The cheque report has two fragile spots. When the UDP listener on port 9876 gets a packet whose text is not a valid 16-bit number, the listener thread dies, and later counter updates are silently lost. Separately, when the average due-date calculation fails, the due-date label keeps whatever it showed before, which can be stale from an earlier result. The listener should ignore bad packets and keep running, and a failed calculation should show 0.

Today `_f_checkReciveMsg` loops on `_o_udp2.Receive`, decodes the bytes as ASCII, and calls `Convert.ToInt16` on the text twice: once to compare with `_counter` and once to assign it. The doc comment already admits that text which does not parse ends the thread. Any stray or malformed datagram therefore kills the only listener for good. The fix is to parse once with `short.TryParse`. Only on success, and only when the value differs from `_counter`, do I store the parsed value. Anything else is skipped and the loop goes on. I prefer this to wrapping the body in try/catch. It is narrower, it avoids parsing twice, and it won't hide a real socket failure behind the same handler. Out-of-range numbers and empty or whitespace payloads also fail TryParse and are now dropped instead of throwing. The doc comment needs the "or the exception ends this thread" clause removed.

The second issue is in the summary code that sets `_a_P_SumMablagh`. The average due date divides by `_tmpGerd`, and when the amounts sum to zero that gives NaN or infinity. The caller's `AddDays` then throws into an empty catch, so `_a_P_SumSarresid` keeps its old value. Setting `_a_P_SumSarresid` to "0" before the rows-present branch gives a defined fallback. The comment by the division should then say the label stays at 0. Tests should cover non-numeric, empty and out-of-range packets followed by a valid one, and a zero total showing 0.